The in-memory cache of a project's local-copy data can end up holding an older snapshot than the file on disk. When a load and a save for the same project run at the same time, the cache is updated after the file lock is released, so whichever thread updates last wins, even if its data is stale. The next readonly lookup then serves outdated content. The cached view should always match the most recently saved or loaded file contents, whatever the thread interleaving.

Today LoadData reads the file and SaveData writes it while holding storageFileLock. Both then leave the lock before making the readonly copy and calling setData. So a save can write new data and be preempted. A load can then read that new file and cache it, after which the save caches its own copy, or the reverse. Nothing ties the order of cache writes to the order of file access. The setData summary even admits that either snapshot may remain. The readonly getter makes it worse: after LoadData has cached a copy, it unconditionally calls setData again. That overwrites whatever a concurrent save cached in between.

The fix is to move createReadonlyCopy and setData inside the storageFileLock block in both LoadData and SaveData. Cache updates then happen in the same order as file accesses. In the getter I stop overwriting and use data.GetOrAdd. If LoadData already populated the entry, or a save raced in, the existing entry wins. The fresh copy only fills the slot when nothing is there, which covers the missing-directory case the comment mentions. I return the GetOrAdd result rather than my local copy. I considered taking the lock in the getter too, but GetOrAdd is enough and avoids holding the file lock longer. I also update the setData doc comment to say it is called under the storage lock.

A test should run an interleaved save and load for the same project on many threads. After each save finishes, the readonly view should equal the last data written. A getter racing a save must not put back the pre-save snapshot.